The quest-to-battle start test stops once the InGame scene loads and its first page appears. Nothing checks that the battle actually begins. The walk should go one step further and confirm that the battle page, which holds its UI parts, starts the first wave.

Today QuestBattleStartTests goes from the home page through the quest menu, the first main chapter and quest, and the party select. It checks that POST /battles returns 200 and that the page router reaches PveNormalTransition. It does not show that the battle page, once loaded, starts anything. The battle tests used to hand-build a bare BattleController and fill its serialized fields through a reflection helper. They now build the stage and instantiate the battle page the same way the start code does, so the page probably carries its UI parts and can begin a wave.

I plan to add one assertion, that the output contains "WavePrologue::Initialize()". That marks the start of the first wave and nothing later, because the battle itself still waits on art. The header comment needs to say the walk now ends at the first wave. A nearer check, such as only matching the transition, would miss a page that loads but never initializes.